Several ribbon and status-bar controls in the modeling window do the wrong thing or nothing at all, and the fix should make each control do what its label says.

The position Apply button ignores the chosen unit and fails silently on bad input. The projection toggle and radios never reach the camera. Zoom-fit should frame the whole scene. The rotate-speed slider changes the field of view instead of rotation speed. The unit radios and combos do not stay in step. "Round all edges" opens a size dialog instead of rounding. The rounding combos change length.

Edits made through these controls should also be undoable. Finally, the mode buttons should stay usable after the mode changes elsewhere.

Right now many handlers in this region are wired to the wrong action. RotateSpeedSlider_ValueChanged writes the slider value into m_Camera.fov. The four rounding combos send their values through ApplyLengthInput, so they resize the part. OnRoundAllEdgesClick only calls OnSetLengthClick. OnStatusOrthoClick copies the sender's check state onto Ribbon_Tgl_Projectionmode and refreshes, but it never sets m_Camera.Orthographic. OnZoomFitClick goes through GetWorldBounds, which probably depends on the selection, while this button is meant to frame the whole scene. Each of these needs its intended behaviour put back, not a general rework.

For position input, OnApplyPositionClick uses TryParseLength and just returns on a bad value. GetUnitType returns the comma status, not a unit, so the unit controls do nothing. I will make GetUnitType return m_Settings.Unit. The one caller that really wants the comma status, the gear angle in GearSizeChangeForApplyButton, then has to call GetCommaStatus directly. The position handler will:
- parse each box with UnitConverter.GetText2CalcResult in the chosen unit,
- treat a blank box as 0,
- show mainInvalidInputMsg through AddInformationDialog on bad input,
- convert millimetres to metres only below 10000, because MoveSelectedObjects confirms larger values itself, the same way OnPositionBoxKeyDown does.

To keep all unit controls in step, I will add one setter. It stores the unit and updates the three radios and both combos. The combos list mm, cm and inch only, so a small index table maps combo index to unit value (0, 1, 3) and back.

For undo, the position apply, the cut-angle apply and the combo path (ApplyComboValue) all change the model without recording anything. I will call CommitModelState(false) after each of them. I will also return early when targetObjects is empty, so that a click with nothing selected neither records a state nor raises an error.

For "round all edges", I will take the largest of the four corner radii and apply it to all four corners. The radius is clamped to half the smaller of Size.X and Size.Z. All four corners are set to zero first, because SetRoundSize probably refuses a radius that would collide with a neighbouring corner that is still large. While the box is checked, ApplyRoundInput should write to all four corners. That lives in the round input code, not here. The round handle layout in the hot-button code also has to follow the corner order of BuildPrism, or the handle would sit on the wrong corner.

For projection, one handler serves three controls: the two radios and the status toggle, which the P key also flips. It decides the mode from whichever control was clicked, pushes it to the camera, and mirrors it onto the other two controls. Switching to perspective also sets viewMode to eViewPerspective, so a fixed orthographic view becomes free. For mode buttons, HotButtonState.Mode needs a ModeChanged event that fires only on a real change. The handler then unchecks every mode toggle that does not match the current mode. Both rotate modes map to Ribbon_Btn_RotFree. This way a button left checked can be pressed again after the code or measuring switches the mode. Rotation speed goes into a new m_RotateSpeed field, which the drag code should read.

Tests should check that:
- each round handle sits on the corner it actually rounds, meaning no vertex is left at that corner's tip while a neighbouring corner keeps one;
- the cut-mode front/normal naming works if both names become one value;
- position input in cm and in inches converts correctly;
- blank boxes count as zero;
- an applied position can be undone.